A PO line's link to its project is wired to the wrong column. It currently treats the line number (PO_LINE_NO), which is part of the composite primary key, as the project foreign key. Lines therefore resolve to the wrong PM_PRO_LIST row, and editing a key field silently repoints the project. Each line should resolve its project through its project column, PL_PROJECT.

Right now the PM_PRO_LIST navigation property on this line entity carries a ForeignKeyAssociation with SharedFields = "PO_LINE_NO" and TargetFields = "PROJECT_ID". PO_LINE_NO is mapped as a non-nullable, length-20 primary-key column. So the ORM compares a line number against project IDs. It will usually find no project or the wrong one. Because the key field doubles as the foreign key, setting the navigation property can also write into the key. The XML comments even document this coupling as if it were intended. The entity's project reference belongs on PL_PROJECT. I'm pointing SharedFields at that column and leaving PO_LINE_NO as a plain key column. I'm also rewriting both doc comments so they stop describing the shared-key behaviour.

I still need to confirm that PL_PROJECT is mapped as a property on this class, and that its column type matches PROJECT_ID. If it's nullable, the navigation should simply be null when it is empty. Any code that set PO_LINE_NO in order to choose a project probably needs a look. A test should load a line with a known PL_PROJECT and check that PM_PRO_LIST resolves to that project. It should also check that reassigning the project changes PL_PROJECT and leaves PO_LINE_NO untouched.